In the report writer, the FileStream that writes the temporary HTML file is called currentReportNameHtml. The name sounds like a report name, not an open file stream, and it sits right beside temporaryReportNameHtml, which is the path string. The two are easy to mix up. The variable should be renamed so readers can tell the stream from the path, with no change in behaviour.

Today the code gets a temp path with Path.GetTempFileName() and stores it in temporaryReportNameHtml. It then opens a FileStream on that path in Create/Write mode, inside a using block. A loop reads chunks from currentExcelExtendsCandidate.Stream into fileByteCollection until Read returns 0, and writes each chunk to the stream. The stream variable, currentReportNameHtml, reads like another report name. That makes the loop body confusing, because it looks as though bytes are written to a name.

I'll rename it to htmlFileStream, which says what it is. I'm doing a local rename only, not restructuring, for example with Stream.CopyTo. Keeping the same read/write loop, buffer and FileMode leaves behaviour unchanged. The variable is scoped to the using block, so only its declaration and the Write call inside the loop need updating. Nothing outside the block can refer to it. There are no new edge cases. Existing tests should pass unchanged, and no new test is needed beyond checking that the HTML temp file still holds the copied bytes.